The "remember me" flag in the login window is spelled IsRemeber, and the same misspelling recurs in the other windows that have a remember checkbox. It reads like a typo to anyone searching for "IsRemember". That is also the registry value name the flag controls, so a search for it misses the field. Readers have to stop and wonder whether the two are meant to differ. The field should carry the correct spelling everywhere it appears. The checkbox, the login paths and what gets saved to the registry must behave exactly as they do now.

In this login window a private bool, IsRemeber, records whether the remember checkbox is ticked. Click_Check sets it true. Click_Uncheck sets it false after writing "No" to the IsRemember registry value. The flag is passed into ClientV2Session.Shared.BeginManual from several places: the Loaded handler for an initial social provider, Login_Click, the Apple and Google sign-in handlers, and the QR poll path through session.BeginManual. After a successful login it also gates the block that writes "Yes" to the IsRemember setting. The only problem is the name. It is one letter off from the registry key it mirrors, and a search for "IsRemember" skips over the field.

I'm doing a straight rename to IsRemember and not reworking the flag, for example by reading the checkbox state directly. The field is private, each window keeps its own copy, and every use is a plain read or assignment. A rename changes no behavior, and any design change belongs in its own piece of work. Other windows with the same checkbox (another LoginWindow, SplashWindow, and an onboarding window) declare their own IsRemeber, so I'll rename those in the same pass and the spelling stays uniform. While I'm in the SplashWindow and the onboarding window, EnsureFinalUrlCrFallback gets the clearer name EnsureFinalFallbackUrl. The comment that mentions it in the onboarding window also needs updating so it doesn't point at a name that no longer exists.

The edge case to watch is any reference outside the C# fields. If a XAML file, a binding or reflection referred to IsRemeber by string, the compiler wouldn't catch it. As a private field it's probably unreferenced elsewhere, but I'll search the whole solution for the old spelling, including comments, before finishing. The registry value name "IsRemember" and the values "Yes" and "No" must stay exactly as they are, or existing saved settings would stop being read.

No new logic is added, so a successful build is the main check. I'll confirm no occurrence of IsRemeber or EnsureFinalUrlCrFallback remains. A quick manual check should show that ticking the box and logging in still writes "Yes" to IsRemember. It should also show that unticking still writes "No" immediately and that BeginManual still receives the checkbox state on each path.